The test site keeps its database between runs, so rows and flags that one run leaves behind (added assets, a set first-run flag, scan ranges) can change what the next run sees. Each test run should start from a fresh database built from the schema and seed.

SiteFixture picks the port from TEST_PORT (default 18080), runs start.sh, and then waits for the first request to answer. Nothing clears run-tests/SQLDATA first, so ralvorix.sdf carries over from earlier runs. The new tests edit that file directly through sqlite3: they set tsysconfig.Firstrun and insert 101 MAINPAGETEST assets, and the wizard test adds a scan range through the site. They undo the sqlite3 changes in finally blocks, but a run that crashes or is killed skips that cleanup. The next run then inherits the stale state, for example the licence notice showing on the main page when it should not.

I delete the whole SQLDATA directory recursively, guarded by Directory.Exists so a first run with no directory does not fail. I do it in the constructor before start.sh, so the database is gone before the site opens it. This relies on start.sh (or the site) rebuilding the database from the schema and seed when it is missing, which I still need to confirm. A good check is to leave a marker row in the old database and see that it is gone after the fixture starts.